The stock-cage-full dispatch order Excel report no longer builds against the current RalnoRo.Reporting grid API. The border, column type and alignment values it passes to its grid section use names the library probably no longer accepts, so the project cannot compile. The report needs to build again and look exactly as it does now. That means the same nine columns in the same order, with the same headers, widths, alignments and number and date formats, and the same ruled border style, so that users exporting the sheet see no difference.

The grid setup in DispatchOrderStockLocation_StockCageFullListGrid builds a GridSection from the cached data with AbstractBorderType.Ladder. It then adds nine columns. Four are text columns for location, stock location, handling unit and stock cage, all left-aligned and 150 wide. Three are right-aligned count columns, 60 wide, formatted "{0:n0}". A centred date column, 90 wide, is typed text but carries "{0:dd MMM yyyy}". A left-aligned pick priority column is 90 wide. Every one of those calls uses the older enum vocabulary: ColumnType.Text and ColumnType.Number, AlignmentH.Left, Right and Center, and the Ladder border.

The reporting library now expresses these ideas under different names. Sibling reports are being moved the same way. Text becomes TextColumn, numeric columns become MaskedColumn, and horizontal alignments gain a vertical component: MiddleLeft, MiddleRight, MiddleCenter. Ladder's equivalent is OuterAndHorizontal. Elsewhere named parameters shift as well, with fixedWidth becoming width, numericFormat becoming format, and grandTotalsText becoming aggregateLeftHandSideText. This report passes width and format positionally, so only the enum members need to change here. The argument order of AddColumn and the GridSection constructor probably stays the same, and I should confirm that against the library signature before relying on it.

I could add aliases, either compatibility members in the library or Imports aliases in this file, so the old names keep compiling. I would rather not. That leaves two vocabularies for the same thing, and the sibling Excel reports are being moved directly to the new names. Keeping this file consistent with them is simpler to maintain. So I will swap each value for its counterpart in place and leave the field constants, header text (including the vbCrLf line breaks), widths and format strings untouched.

The mapping is not purely mechanical. I need to check that MiddleLeft and the others give the same horizontal placement as before. I also need to check that the added vertical centring does not visibly change row layout where two-line headers sit beside one-line ones. OuterAndHorizontal has to be the same look as Ladder, meaning an outer frame plus horizontal row rules. If the library offers something closer, I should pick that instead. MaskedColumn has to keep treating the counts as numbers, so that "{0:n0}" still yields grouped whole numbers, with 1234 shown as "1,234" in an English culture. The date column stays a TextColumn. I have to make sure the format string is still applied to the underlying date value rather than to an already stringified one, otherwise the "dd MMM yyyy" rendering would be lost. The comment above that column describes the text typing, and it remains accurate.

Other Excel report builders that construct GridSection with the old names will break the same way. The sibling stock-cage list, the more-work-required sales order lines and the stock-cage list report are the ones I know of. A project-wide search for ColumnType., AlignmentH. and AbstractBorderType. should turn up the rest, and each needs the equivalent rename so the whole project compiles.

For verification, the first check is a clean build. Beyond that, a test that generates this report from a small fixed data set should pin down several things. It should check the column order and header text, and that the counts render as grouped integers right-aligned. It should check that a known date renders as a two-digit day, abbreviated month and four-digit year, centred. Text columns should be left-aligned, and the sheet should keep an outer border with horizontal lines between rows. Comparing the output with a sheet produced before the rename would catch any visual drift.